The page hardcodes the SQL Server connection details, including the sa login and its password, in two separate places. Changing the server, database or credentials means editing source and rebuilding, and the two copies can drift apart. The connection should be read from the application's configuration so it can be changed per deployment without touching code.

Right now two methods on `_Default`, the query one and the Excel export that builds an `HSSFSheet`, each build `connetionString` by concatenating literals. Both point at `.\SQLEXPRESS`, log in as `sa` with a password, and select the `eLogger_Demo` database. The two copies are formatted slightly differently but hold the same values. Keeping credentials in source ties every deployment to one server and login. I'll read the value from `ConfigurationManager.ConnectionStrings["eLogger_Demo"]` instead, which needs a `using System.Configuration`. A shared private constant or helper would remove the duplication, but it would still keep the value compiled in. The configuration file is the standard place for a connection string in ASP.NET, so both methods will pull it from there.

The config file needs a `connectionStrings` entry named `eLogger_Demo`, and the project may need a reference to System.Configuration; both still need checking. If the entry is missing, the indexer returns null and reading `.ConnectionString` throws a NullReferenceException. In the query method that happens just before the `try`, so the existing handler won't catch it. The name therefore has to match exactly. A test should confirm that both the query and the export return the same rows as before when the configured string points at the demo database.